The DrugUsageCaseType class produces broken output in several places. Its XML export breaks when a name or file path contains an apostrophe, ampersand or angle bracket. Its HTML report shows such characters raw, so they can break the markup. The method that takes an index, current flag and status as arguments ignores them and sends the object's own fields to the stored procedure. Loading the head list with no filter builds a query with two WHERE keywords, so the load fails. All four should give correct results, and sibling classes that share these patterns should behave the same way.

The XML serializer builds each element by joining strings. CtName, CtPictureFile and CtVideoFile go straight into single-quoted attributes. A drug name like "St John's Wort" closes the attribute early. An ampersand or a less-than sign makes the document malformed, so whatever parses the result fails. The numeric attributes such as XCurrent and XStatus come from ToString() on integers and need no treatment. The fix is to escape the three text fields. SecurityElement.Escape handles the five XML special characters, including the apostrophe, and that matters because these attributes are single-quoted. Rewriting the serializer around XmlWriter would be cleaner, but the nested ToXML calls, such as aDrugUsageCase.ToXML, return strings and the whole chain depends on that. Escaping at the point of insertion keeps the structure intact. The existing null checks stay, so Escape never receives null.

The HTML report has the same problem, with the same three fields placed inside span elements. I use System.Net.WebUtility.HtmlEncode there. It needs no System.Web reference, which probably suits a library that isn't tied to ASP.NET. These lines have no null guard. WebUtility.HtmlEncode returns null for null input, and string concatenation treats null as empty, so a missing name still renders as before. The &nbsp; indentation and the fixed labels are literal markup and must stay unencoded.

The method with parameters iIDX, iCurrent and iStatus fills @IDX, @XCurrent and @XStatus from the instance properties IDX, XCurrent and XStatus. The arguments are never read. A caller asking for a different status, or a different record, silently gets the object's current state written instead. I switch the three parameter values to the arguments. I still need to check the callers of this method. If any of them pass placeholder values and rely on the fields being used, they have to pass the real values now.

The head-loading method starts its query with "from DrugUsageCaseType WHERE XCurrent = 1 ". When sFilter is empty, it then appends " WHERE DrugUsageCaseType.XCurrent = 1". That gives two WHERE keywords, and SQL Server rejects the statement. Changing the appended keyword to AND makes the query valid. The condition is redundant but harmless. The non-empty branch appends sFilter directly after the base WHERE clause, so callers probably supply a filter that starts with its own connector. I leave that branch as it is.

The same code patterns repeat in the sibling classes: the chapter and section types under Usage, the song chapter, and the reason prescription. Each builds XML attributes by concatenation, passes fields instead of arguments to the same trio of stored procedure parameters, and has the doubled WHERE in its head query. They need the same corrections so that every generated type behaves the same way. The song chapter's lookup by name also gains an N prefix on its literal, so non-ASCII names compare as Unicode. Beyond the classes I already know about, a search for the repeated string forms should find any more.

Tests should cover these points:
- A value containing an apostrophe, an ampersand and a less-than sign survives a round trip through ToXML and an XML parser, keeping its exact text.
- The HTML output contains the encoded entities, and a null field still renders.
- Calling the argument-taking method with values different from the object's fields sends the arguments to the procedure.
- Loading head records with an empty filter runs without a syntax error and returns only current rows.